The scene-building code still creates and wires up objects and assets that the game components no longer seem to need. These include a stray GrimModel prefab, "gu" and "mm" text objects under the menu, a default material, a "Jaro" material, a Grim magic material, and a font, camera and transform for the resurrection menu. The same holds on the hazards and death screens. This leaves unused objects in the built scenes and makes the setup code harder to trust. The built scenes should contain only what the components actually use, and gameplay should not change.

Right now the scene builder sets a number of fields that look dead. For the page generator, it makes a prefab from an empty "GrimModel" object. It adds a "gu" text centred in the menu and points defoultMat at platformMat. For the ray component it loads a "Jaro" material and adds an "mm" text to the menu. grimAnimation gets Magic_Grim from "grimMagic". The resurrection menu receives a brand-new Font as mfont, the camera as cam, and its own offer transform as plan. Several of these calls either load a material or put a real object into the scene. If nothing reads the field, all that work is wasted and the scene is cluttered.

I want to drop these assignments, not keep them around "just in case". Keeping them keeps the orphan objects in the hierarchy too. The "gu" and "mm" texts would keep sitting in the menu, and an unused prefab would keep being created. Related builders follow the same pattern, so they need the same cleanup. The hazards setup creates its own "gu" text. The death screen creates "key" and "deadGrim" objects for death.key and death.grim. The wiring that is still live stays as it is: DeadlinePluse, DeadlineMinus, breathing, the collectible textures, platfromName, the ratios, normalFake and grimBackFake, rez.gu, guiTimerPlace and guiRez.

The risk is a component that still reads one of these fields. Once the assignment is gone, that field stays at its default, probably null, and the first access would throw at runtime. Before removing each one, I need to check that generator, ray, grimAnimation, resurectionMenu, hazards and death_touch have no remaining reads of GrimModel, gu, defoultMat, Jaro, mm, Magic_Grim, mfont, cam, plan, key and grim. The fields could also be deleted from those classes. Separately, I should check that nothing looks up the "gu", "mm", "GrimModel", "key" or "deadGrim" objects by name. Dropping the Mat calls also means those material assets are no longer requested, which should be harmless.

For testing, the scenes should build without errors. The menu should no longer have "gu" or "mm" children, and the death screen root should have no "key" or "deadGrim" children. A play-through should run a row, collect items, trigger Grim's backward animation, open the resurrection offer, and reach the death screen. That run should raise no null-reference errors and should behave as it did before.